In the contact dialog (dlgKontakt), the Profil group's first category drop-down, KatA, misbehaves with the keyboard. Once its list has been opened with a mouse click and an entry picked with Down, pressing Tab leaves the list open. The list keeps taking keystrokes, so text meant for Kategorie 2 (KatB) never arrives. Tab should close the list and move focus to KatB, as keyboard users expect.

The symptom is that after a real click drops KatA's list and Down selects an entry, Tab does not close the list or hand focus on, and the following typing stays with KatA. KatA hosts an inner ComboBox. My guess is that the drop-down state or the Tab handling belongs to that inner ComboBox, while the focus change happens at the outer control. Either the inner control swallows Tab while dropped, or it never sets DroppedDown back to false when focus leaves. I still need to read how KatA wraps its ComboBox and where it handles Tab and the dialog keys. The fix should live in that control, so that every list built the same way gets it, rather than in a special case inside dlgKontakt. The change I want is this: on Tab while dropped, commit the selected entry, close the list, and then let the normal focus move go ahead. Shift+Tab probably needs the same treatment.

The test has to drive real input: XClick on the body of KatA (its width minus 25 px, so it avoids the button area), then XDo for Down, Tab, and typing "Glaserei". It then checks two things. The inner ComboBox, found with FindControls, must report DroppedDown as false, and KatB's Text must equal "Glaserei". The test opens the dialog through the editKontakt tool on a freshly created company and closes it with cmdClose, though the company it created stays behind.